When no signal passes for a constraint net during the post-compile merge/split step, the net is removed, and its constraints are silently lost. A net with no matching target signals should be left in place so that no constraint data disappears.

MergeOrSplitConstraintNetBasedOnFoundSignals starts with decision set to true. It then loops over signalsContainingConstraintNetObjectsFullNames and copies the constraints to each target signal's net. Judging by its doc comment, the source net survives only when one of the targets is the net itself. When the caller passes an empty list, which happens when no signal passes, the loop never runs. The decision stays true and the net is removed, even though its constraints went nowhere. The comment at the call site states this outright, so it is the default value that causes the loss.

The smallest fix is to make decision start true only when the list is non-empty, that is, when its Count is greater than 0. I prefer this to returning early at the call site because it keeps all the keep/remove logic inside this one method. I also update both comments to match. A test should cover three cases: an empty list keeps the net unchanged; a non-empty list that does not include the net itself still removes it; and a list that does include the net itself keeps it.